In the upgrade step that splits non-line project tasks into line tasks, the dictionary built from the non-line tasks is named `projectIdsMap`. It is actually keyed by task id and returns the task record. Only a comment admitting the mismatch warns the reader. Anyone reading the assignment query or the two loops that initialize line tasks is likely to think project ids are involved. I want the name to describe what the map really holds, so the misleading comment is no longer needed. The upgrade's behaviour must not change.

Right now `projectIdsMap` comes from `nonLineTasks.ToDictionary(task => task.Id)`, so its keys are task ids and its values are the task records. It is used in three places. Its keys feed the `msdyn_taskid` In condition on the `msdyn_resourceassignment` query. It is indexed by `taskId` when calling `InitializeLineTasksBasedOnAssignedResources`, which receives the assignment count. It is also indexed by `taskId` for `InitializeLineTaskBasedOnRolesAndNumberOfResources` in the loop over tasks with no assignments. At no point does a project id touch this map. The name is simply wrong, and the comment above it exists only to say so.

The fix is to rename it to something that reads as a lookup from id to task. `taskIdToTaskMap` matches the existing `taskIdToAssignmentsMap` right beside it, so the two maps read as a pair. With an accurate name, the comment can shrink to a short note on what the map returns instead of a warning about the name. I considered keeping the name and improving the comment, but that leaves every call site misleading on its own. Changing what the map is keyed by would alter behaviour for no gain.

This is a local variable, so the rename touches only its declaration and the three uses in this method. Missing one would be a compile error, not a silent bug. The dictionary construction, the query condition, and both initializer calls stay exactly as they are. The same kind of cleanup fits the expense-cost repository, where a variable named for time actuals holds Expense actuals and its doc comment says as much. I'll rename that to `allExpenseActualsForProjectIds` and trim the comment in the same spirit.

No new test is really needed because behaviour is unchanged. If the upgrade has existing coverage, it should still confirm two things: line tasks are created from assignment counts for tasks that have assignments, and from roles and resource numbers for tasks that have none, using the task records looked up by id.